Several spots in the DBSqlSpace database code declare throwaway locals, or initialise variables to null and assign them on the next line. That clutters simple logic. Tidy these spots so they read directly, with no change to behaviour: same messages, same batch inserts, same error handling.

In the exception handler inside the while loop, the code copies exc.Message into a local string `msg` and then passes it to MyMessageBox.Show. The local adds nothing, so I pass exc.Message straight in. In the OpSynchronisation case, `selectedItem` and `synchItem` are declared as null and then assigned from ctx.SelectedItems[0] and ctx.SynchItems[0]. I declare them with their casts in one statement. The indexing and casts stay as they are, so an empty collection or a bad cast still fails the same way.

These are locals inside a switch section, so their scope does not change. The same cleanup is going on in the folder-item and file-operation code. A test should check that the synchronisation batch still goes through InsertABatch with the "Synch" label and both paths. It should also check that a database exception still shows exc.Message under "DataBase failure".